The item catalog view is spread across several partial files that no longer agree with each other. Some members are defined more than once, such as the export row loader and the stock-filter handler. Some calls point at view-model members that have different names, such as the old filter properties, the page loader, the refresh call and the bulk delete. The view needs to build again. Each behaviour should have one definition. The KPI cards, the Refresh button and the export menu should all follow the same filter state and reload path.

In this file, ExportRangeAsync checks permissions, store and checked rows. It loads rows through GetExportRowsAsync, builds the table with cost columns only when CanViewCost allows, and opens a print preview. It sits next to the GetExportRowsAsync that answers the current page from rows already loaded. Another partial file declares a second GetExportRowsAsync that branches on an AllFiltered range and calls viewModel.Filter.ToQuery(). A third file has an ApplyStockFilterAsync that calls viewModel.LoadPageAsync, and the KPI cards pass it FilterStockFilter and FilterActive. Because the class is partial, these duplicate names collide. The stale view-model calls also probably no longer resolve.

I keep one copy of each member. The export row loader stays in this file and the copy in the other file goes. ExportRangeAsync leaves this file, which I expect means another partial already carries the export entry point. That needs checking, so the export menu still has exactly one handler. ApplyStockFilterAsync gets one definition built on viewModel.StockFilter, HasStock and IsActive and on ReloadCatalogAsync. It sets the combos under _suppressFilterEvents in a try/finally, so their change handlers do not start a second reload. It also resets PageIndex to 0 before reloading. The KPI cards pass viewModel.StockFilter and viewModel.IsActive, and Refresh calls ReloadCatalogAsync instead of viewModel.RefreshAsync. I make ReloadCatalog internal, which is probably needed because code outside this class calls it. I still need to confirm who that caller is. The bulk delete call uses viewModel.DeleteItems, and I still need to check the other places that called the old name.

Tests should pin down a few behaviours. An exception inside a combo setter must still clear _suppressFilterEvents. Clicking the All card with no active filter must reset the active combo to "any", while other stock filters keep it. A filter change must land on page 0. A current-page export must not query again, and exports must include cost columns only for users who may view cost.